When a test replays an input script from the start, after the game has been taken back to the main menu, the pointers are wherever an earlier test left them. That makes scripted pointer moves land in the wrong places when several tests run in one shared game. Replays from the start should be reproducible no matter which tests ran before.

Right now `Play` in the test helper calls `ToMainMenu(host)` when `from == 0f` and then reads the script from tests/scripts and replays its events. The scripts' pointer positions count from the screen centre, which is where a new session's seats start. The virtual mice "mouse1" and "mouse2" keep whatever position the previous test gave them, so in a full suite the replayed coordinates are off. That is probably what keeps the map-menu arena test from reaching its match on a second launch.

The fix is to move both mice to 960, 540 right after returning to the main menu, using the same `host.Input(..., "move", ...)` call the scripts use. This only happens when replaying from 0. Mid-script resumes must keep their accumulated positions. The arena map test builds its own sessions in a loop, so it needs the same reset inline before each theme and can then lose its skip. A test should confirm that a second start-from-zero replay in the same host reaches the same state as the first.